The helper `SeparateImagesAndTextFromHTMLAsync` has a misleading name: it is synchronous and does not separate images from text. It only keeps one HTML element. Several error logs also name the wrong file or method. Names and log messages should say what the code actually does, so readers and log searches are not misled.

In the view model, `SeparateImagesAndTextFromHTMLAsync` takes an HTML string. Per its summary, it returns the matched element pair with its attributes, an empty string when no pair exists, and the input unchanged if matching throws. It is not async and splits nothing. The clipboard host object has a private method of the same name with the same misleading label, and its doc comment even admits that it "runs synchronously despite its name". So I am renaming both to `ExtractHtmlElement`. I update every call site: the view model's HTML path, and in the host object the clipboard JSON path (whose return value is discarded) and the HTML-return path.

Behaviour must not change. This is a pure rename, so the regex body and the catch that returns the input stay as they are. The catch's log text should name the new method. While I am at it, I fix the logs in the utils classes that wrongly claim "HomeViewModel.cs". I also rename the vague `items` count variable to `itemCount`. A test should confirm that a known HTML input produces the same output before and after the rename.